After an attach-database attempt ends early, the form's mouse pointer stays stuck on the busy cursor. That happens when the user declines to detach an existing database, when the server cannot be connected, or when an error is reported. The pointer should return to normal whenever the operation stops this way, so the utility no longer looks hung after the user dismisses the message.

The attach routine probably sets the form's cursor to a busy state near its start and only resets it at the end of the normal path. Two early exits skip that reset. One is when the user answers No to the detach prompt, where the code closes modUtilities.cn and returns. The other is when the connection state is not Open after the "cannot be connected" message. The catch block also only shows excp.Message, and so does the catch of the other handler further down. Each of these paths leaves the cursor stuck. I'll set this.Cursor to Cursors.Default right before each early return and after the message box in both catch blocks.

A finally block would be neater, but I'm not sure the success path wants the reset at that point. Adding the reset at each exit keeps the normal flow exactly as it is now. The prompt and connection-failure paths are awkward to test, since they need a live server and modal MsgBox handling. For now the test work stays on the browse buttons. A useful check later would be that Cursor equals Default after a forced failure.